The feature tests don't cover two behaviours we depend on. First, a copied feature source should carry its own independent data. Deleting from the copy must not touch the original. Moving the copy, or moving the folder that holds it, must keep its features at the new path, and the old path should no longer resolve. Second, a query that names a property the class doesn't have should yield null rather than rows.

The feature tests build a city source with CitySource and query it through SelectFeatures. Nothing exercises the resource service's CopyResource and MoveResource against feature data. So I don't know whether a copy gets its own backing data or shares the original's. I also don't know whether features follow a resource when it is renamed, or when its parent folder moves. I want one test that pins all of this down. It copies into Library://Features/Copies/ and deletes Id = 1 from the copy, expecting exactly one row deleted. It then checks that the original still returns Oslo, Bergen and Tromsø. Next it renames the copy to B.FeatureSource and moves the whole Copies/ folder to Moved/. Last, it asserts that the old identifier returns null and that Moved/B.FeatureSource returns Bergen and Tromsø. Chaining a rename with a folder move covers the nested-path case, where it is easy to rewrite only the exact identifier.

In the existing filter test, I also add a query whose feature property is the misspelt "Nmae". The test asserts that the result is null, matching how the API already reports an unresolvable source. Whether SelectFeatures really returns null here still needs a look in the desktop feature service before I rely on it. Other test files probably want similar unknown-name checks, such as a missing tile group.